In the XML data source, a string-prefix (LEFT) expression whose count is larger than the text's length fails, because it goes past the end of the string. Such a count should simply give back the whole text, so "Gruszki" with 10 gives "Gruszki".

Right now the isStrPrefix branch passes the count, converted through DataTypesTranslation.toLong and cast to int, straight to StringImpl.substring as the end index. When that count is more than the string's length, substring is asked for characters that don't exist and probably throws. The suffix branch's comment already says that an oversized N yields "", so the prefix side should be just as tolerant. The fitting outcome there is the whole string, since every available character is taken.

I'll clamp the end index with the existing getNum helper, passing bounds of 0 and StringImpl.length(V1). I'm reading it as a clamp, which is how it seems to be used, and I should confirm that in its definition. That keeps the result inside the string and also stops a negative count from going below zero. The call stays on the same substring. A test through the XML data source with "Gruszki" and a count of 10 should assert that the result is "Gruszki".